In the digital tacho form, the "Search..." button does nothing when clicked, and the Clear button starts a search for the VU COM port instead of clearing the log. Search should find and store the port, and Clear should just clear the log.

Right now the method named clearButton_Click holds the port search logic: it calls VUComPortConfigForm.SearchForVUComPort() and keeps the result in comPort for later use. searchButton gets its tab index, text and visual style set, but no Click handler is wired to it, so pressing it has no effect. The clear button is probably wired to clearButton_Click in its own setup, which is why Clear runs a search. So the search logic sits in the wrong handler, and the search button has none.

I'll keep the existing search body as it is and move it into a new searchButton_Click, wiring that to searchButton.Click next to its other properties. clearButton_Click becomes a one-line call to ClearLog, which I'll check already does what Clear should do. Rewriting the search code isn't needed; it only belongs to the wrong button. A test should check that Search updates comPort, that Clear leaves comPort alone and empties the log, and that each handler is attached only once.